The UI test helpers can open forms and answer modal boxes, but they cannot click a label or picture, which many calculation forms use as clickable targets, or choose a combo box entry by its visible text. That blocks tests such as the gas PVT calculation, which needs unit lists set and a label clicked. Tests should be able to do both the way a user would.

Today the Ui module runs the app on its own thread, opens MDI children with Open, runs code on the UI thread with Run and Get, and records modal message text. Buttons have PerformClick, but labels and pictures do not, and forms like CalcPVT pick the unknown value through a label such as CALC_LBL_V2. I will reach the protected OnClick on Control through reflection. That one path works for any control, buttons included, so CMD_BASE and CMD_APPLY go through the same route. Choosing an entry by text compares GetItemText for each item, so it follows the list's display text rather than raw item values. If no entry matches, FindIndex gives -1 and the selection is cleared without an error. A test would notice that only through a later assertion, so maybe it should fail loudly instead.

Both helpers touch controls, so they must run on the UI thread inside Run or a Responder, the way the new tests call them. I am also making the module Friend. It is only a test helper, and the tests that call it live in the same assembly. The first test should open the PVT form, fill the base conditions dialog through a Responder, click the V2 label and Calc, then check DAT_V2.